Asking the client to show the "transferring" tab of the task progress view does not reliably open that tab; the request seems to be handled as some other action. The transferring view should open reliably, like the "synced" view already does, so users can follow running uploads and downloads.

Right now the action codes for the task progress view sit beside each other: ViewTaskProcessView_Synced is 100 and ViewTaskProcessView_Transfering is 101. Nearby codes in the same class come from other places, such as Message.ClientMessage.ActionType.ADD_SYNC and ActionConstant values. So my best guess is that 101 collides with a code used elsewhere, or falls outside a range the dispatcher accepts, and the transferring request ends up in the wrong branch. I'll move Transfering to 85 and leave Synced at 100. Callers use the constant by name, so changing the value fixes every caller at once and nothing needs renaming.

Still to check: 85 must not clash with any other action code handled by the same dispatcher. I also need to search for any literal 101 written directly instead of the constant, and for any place that stores or sends this number, such as saved settings or messages, since those would need the new value. A test should confirm three things: dispatching the transferring code opens the transferring tab, the synced code still opens the synced tab, and every action code the handler receives is distinct.